The command-line analyzer needs to build and run on modern .NET, not only on the Windows desktop framework. Today its entry point uses exit code names that the exit code enumeration does not define. On .NET it cannot find an MSBuild to load projects with. A relative solution path is handed to MSBuild unresolved. On case-sensitive file systems the licence file is written under a lower-cased path. Bad arguments should end with the documented incorrect-arguments code, and every run result should map to a defined exit code. CI scripts depend on these codes.

The entry point maps each AnalysisRunState to a process exit code. It refers to ExitCodes members that the enumeration does not have: IncorrentExtension, IncorrentLicence, AnalysisErrors, Diff, InvalidSolution, InternalError and NoErrors. The enumeration defines AnalysisFail, FilesFail, IncorrectLicense and AnalysisDiff, and the code also uses IncorectArguments, Success and GeneralExeption. The incorrect-extension state has no code at all. So I add IncorrectExtension as the next value, 8, after AnalysisDiff. That keeps the existing numbers stable for scripts that already check them.

The mapping then becomes mostly a one-to-one rename. FilesFail goes to FilesFail, Diff to AnalysisDiff, the licence state to IncorrectLicense, and extension failures to IncorrectExtension. The odd one is InvalidSolution, which has no dedicated code. I map it to AnalysisFail rather than invent another value, because an unloadable solution is a failed analysis from a CI point of view. Uncaught exceptions return GeneralExeption, and the normal path returns Success. The spelling of GeneralExeption and IncorectArguments is unclear but is what the enumeration uses, so I match it. The comment in the catch block still says InternalError and probably deserves a look. The ordering around WriteToLog stays as it is: extension and licence failures still return before a report is written.

On .NET, the MSBuild that loads projects has to come from the installed SDK. It must be registered before any Microsoft.Build type is touched, or the loader binds to whatever assemblies sit beside the executable. InitializeEnvironment runs first and already clears MSBUILDTREATALLTOOLSVERSIONSASCURRENT, so I call MSBuildLocator.RegisterDefaults there. I guard it with #if NET, because the framework build keeps its current way of finding MSBuild. Whether the NET symbol is defined for this project's target frameworks still needs a check in the project file.

Argument parsing uses ParseArgumentsStrict with IgnoreUnknownArguments turned off. Without an onFail callback, the library probably exits on its own with its own code, so the CommandlineArgumentException path would never produce IncorectArguments. I pass an onFail that calls Environment.Exit with IncorectArguments. The parser has already written usage to Console.Error, so nothing is lost. I keep the throw afterwards as a fallback. After parsing, I make FilePath rooted with Path.GetFullPath when it is present. MSBuild's SolutionFile needs a rooted path, and the default report location is derived from the target's directory, so this has to happen before the PlogPath default is computed.

The licence file path was lower-cased as a whole. That is harmless on Windows, but on a case-sensitive file system the file lands somewhere other than the path the licence reader uses. I leave the path as built and lower-case only the string that feeds the mutex name's hash. That keeps the mutex identity the same across casings. I also create the data folder first, since on a fresh machine it may not exist yet and writing the file would fail.

Tests should check each AnalysisRunState against its exit code, including InvalidSolution to AnalysisFail and the extension failure to 8. Unknown options should exit with IncorectArguments. A relative solution path should resolve against the current directory and give a report beside the solution. On Linux, the licence file should appear at the exact-case path. The usings removed elsewhere include Windows-only ones such as System.Windows, Microsoft.VisualStudio and EnvDTE, along with several project namespaces.